When the canyon crumbles, the last chunk of each level is never picked while other chunks of that level remain, so the crumbling follows a visible pattern. The cracking particle effect also spawns at the prefab's default spot instead of at the chunk that breaks. Every chunk should be able to crack, and the effect should appear where the crack happens.

The code takes the last level in crackableParts and picks a chunk with Random.Range(0, Chunks.Count - 1). The int overload of Random.Range excludes its upper bound, so the last chunk is skipped until it is the only one left. With a single chunk, Range(0, 0) returns 0, which is why this does not crash. The fix is to pass Chunks.Count as the upper bound. That still gives a valid index from 0 to Count - 1 and still returns 0 for a single chunk. Using the exclusive bound directly is cleaner than adding an inclusive workaround. I am also fixing the comment that describes the old behaviour.

For the particles, Instantiate(crackingParticlePrefab) places the effect wherever the prefab was authored. I will pass chunk.transform.position and keep the prefab's own rotation, so the effect sits on the breaking chunk without changing its orientation. The chunk is still removed from the list after the effect is spawned, so reading its position there is fine. A test should check that, over many crumbles, the last chunk of a level can be chosen while others remain. It should also check that the particle instance appears at the chunk's position.